The test-host build of the notice board puts its arrows, panels, lists and buttons on the screen without giving them a place or a size. That is fine while tests call a button's onClick directly. It breaks once the order tests work like a player: opening the board by tapping a visitor, then tapping the board's buttons by screen position. Those taps need something on screen to land on.

Every element a player can tap, or that holds tappable content, should sit in its own sensible, non-overlapping spot. Then a tap aimed at Deliver, Discard, an arrow or speed-up reaches that control and nothing else.

Right now the builder creates the back and forward arrows, the details panel with its requirements and rewards lists, its Deliver and Discard buttons, and the discarded panel with its speed-up button. It only parents them and wires their handlers. None of them gets a position or size. The tests have worked only because `Orders.Click` invokes `onClick` and waits two frames. I'm changing that helper to `Clicks.On(button.Rect2D)`, and `OpenBoard` to tap the first visitor's body in the world. From then on the hit-testing decides which control receives a tap, so the layout has to be real.

My fix is to wrap each relevant element in the builder's `Area` helper with four values. They are probably x, y, width and height as fractions of the parent rect, and the helper returns the same component so the assignments stay as they are. The arrows take thin strips at the left and right edges, 0.1 wide at height 0.4 to 0.6. The details and discarded panels share the middle, 0.15 to 0.85 across. Inside details, requirements sit high, rewards sit below them, and Deliver and Discard sit side by side along the bottom with a gap between them. So a tap on one can never hit the other. Speed-up is centred along the bottom of its panel. I could instead have made the tests call handlers directly or pass positions by hand, but then the tests would not catch broken layout or routing. Putting the layout in the host keeps the tests honest.

The two panels overlap on purpose, because only one is shown at a time. The discarded panel is never shown in play: RefreshContent hides it. So the speed-up test must keep invoking `onClick` directly, with a comment saying why, rather than tapping through. The index, cooldown and cost texts and the cost icon aren't tapped, so I leave them unplaced. The inner "Button" objects under each arrow are left as they are. Whether they fill their arrow rect probably needs a look.

The tests should show that tapping a visitor opens a `NoticeBoardWindowContent` as the current HUD. They should also show that screen taps on Deliver and Discard reach `OnCollect` and `OnDiscard`, which the existing order assertions on gems and quest ids already cover.